In the Configurator user control, the local variables in the IM channel code have vague names. The index into listIMdata is called `temp1`, and the default graph limits are called `orignMin` and `orignMax`. A reader has to trace each one back to see what it holds. `orignMin`/`orignMax` also read like a misspelling of "origin", while they really hold the sensor-type default range in raw counts. I want these locals renamed so the names say what they contain. Behaviour must stay exactly the same: the same data entries are read and written, and graphs draw identically.

In the save path, the code calls `Statix.deviceAlt.GetIndexOfChannel_AddIfItDoesntExist` and stores the result in `temp1`, which it then uses to index `listIMdata`. In the graph-drawing path, it calls `Statix.device.GetIMdataIndexUsingChanNum`, keeps the result in another `temp1`, and returns early when that is -1. Later in the same drawing method, `orignMin` and `orignMax` start at `short.MinValue` and `short.MaxValue`. They are passed by ref into `GetDefaultGraphRangeFromSensorType` and then divided by 10^decimalPlaces to get the axis bounds. None of these names tells the reader what the value is, and "orign" looks like a typo for "origin", which it is not.

I will rename both `temp1` locals to `imIndex`, since each is an index into `listIMdata`. `orignMin`/`orignMax` become `defaultMin`/`defaultMax`, because after the call they hold the sensor-type default range. Before the call they hold the short range as a fallback, which "default" also fits. I considered renaming `value1`/`value2` too, but they are immediately copied into `min`/`max`, so they matter less. I will keep the scope narrow so the rename is easy to review. I also considered dropping the index local and indexing inline, but the drawing path needs the -1 check before indexing, so the local has to stay.

The main risk is a missed occurrence. Each name is local to its method, so the compiler will flag any reference I leave behind. I still need to check that no other `temp1` in a nested scope of these methods would collide or shadow, and that `defaultMin`/`defaultMax` don't clash with any existing field or local of that name in the class. The existing comments about the channel entry being a live list element and the -1 case stay as they are and still apply.

A test should confirm behaviour is unchanged. Saving a channel that has no entry must still add it and write through to `deviceAlt.listIMdata`. A channel with no entry in `Statix.device` must still draw nothing. A non-TC/RTD/NTC sensor such as 4-20 mA at 3 dp must still produce bounds from 4.000 to 20.000 plus the margin, matching what it gives today.